The decimal-point check in the input filter carries a third parameter that the only caller always passes as null, plus a branch that can never run. The string splice before it is also wordier than it needs to be. Clean this up without changing which points are accepted or rejected.

HasDecimalInCurrentNumber takes a currentTokenInserted argument and returns true early when that token already contains a '.'. The only call I can find in this class passes null, so that early return never fires. When a point arrives, the caller already builds the combined string from the text before the cursor, the chunk so far and the text after it. A point already present in the chunk is therefore seen by the normal outward scan from safeIndex + sb.Length, which makes the early return redundant as well as dead. I'll drop the parameter and the branch. I'll also build combined with before.Insert(safeIndex, sb.ToString()) in place of the two Substring calls, since it gives the same string.

Before dropping the parameter, I should search the project for any other callers that pass a real token. Tests should pin down three cases. A second point in one pasted chunk rejects the whole chunk. A point joining a number that already has one is rejected. A point after an operator, a parenthesis or '=' is still accepted.